The marketplace item category type is still called `OT`. That name says nothing about what the type holds, yet it is everywhere marketplace code decides how to treat an item: the slot's `Category` property, the result of `Marketplace.ckq`, the selection switches, the buy and availability checks, `Battle`, and the notification tests. Readers have to trace it back to learn that it is the kind of marketplace item. I want it to have a descriptive name that sits next to `EMarketplaceItem`, used the same way at every site. Behaviour, values and member meanings must not change.

In this class the item slot keeps a protected `category` field of type `OT` and exposes it through a public `Category` property. The large switch over `EMarketplaceItem` sets `category` for each case by casting an `EW.A(...)` value to `OT`. It sets `item`, `unlockedFrame` and `lockedFrame` from the same table. Two availability methods further down, including `UpdateAvailability(int requiredLevel)`, call `Marketplace.ckq(item)` into an `OT` local. They cast it to int and return early unless it equals a looked-up constant. The logic is sound. The only problem is that `OT` tells a reader nothing, and this is one of the most widely used types in the marketplace code.

My plan is to rename the enum type itself to `EMarketplaceItemType`, so it reads as the partner of `EMarketplaceItem`. I could add a `using` alias in the files that are hardest to read, or wrap the value in a small helper type. An alias leaves two names for one thing, and the old name would keep spreading. A wrapper would change the type that `Marketplace.ckq` returns and the int casts that depend on it. A plain rename keeps every cast, every `(int)` comparison and every switch exactly as it is. I am not renaming the members `A`, `B`, `C` and `D` in this pass. Their meaning is less certain than the type's, and renaming them would widen the change.

Because the type is used in many places, the rename has to reach all of them together or the build breaks:
- the field and property here, every `(OT)` cast in the switch, and the two availability locals;
- the return type of `Marketplace.ckq`;
- the item-name lookup that branches on the kind;
- the two selection switches that read `selection.Category` and subtract a base value;
- the marketplace panel, in two places;
- the buy routine that switches on `OT.A`, `OT.C` and `OT.B`;
- `Battle.H`, which spells the type as `global::A.OT`;
- the notification test that filters items by `ckq` against `B` and `D`.

The same sweep also renames a few other opaque types, such as the battle input handler, the story manager, the item manager entry and the purchase notification. Those renames are independent of this one but touch some of the same files.

The edge cases are about anything that might depend on the type's name rather than its values. Every comparison in these files goes through an int cast or a member reference, so the underlying values and the behaviour stay identical. I still need to check whether anything serialises this enum by name or reflects over it, for example through `Enum.GetName`, `ToString` into saved data, or inspector fields. Saved settings are probably stored as ints, but I should verify that before assuming a rename is harmless for existing saves. Any string literal containing "OT" that refers to the type would also need a look.

The doc comment on `category` already says "The category of item", so the new name finally agrees with it. The comment above the first availability check can stay, since it describes what the code does, not the type.

For testing, the project must compile with no remaining references to `OT`. The existing notification test should still select the same cooldown items when it filters on `B` and `D`. It would also be useful to pin down that, for each `EMarketplaceItem`, the slot's `Category` and the value from `Marketplace.ckq` give the same integer as before. The availability methods should still return early for every category except the one they target.